The directive IntelliPrompt code has variable names that say nothing about what they hold, which makes the completion logic hard to follow and easy to get wrong. `msToken` is the token containing "<#@", and `prevToken` is the tag token where the directive text stops. A reader has to trace the loops to work out which is which. The names should state their roles. The same kind of unclear naming should be cleaned up in the neighbouring T4 editor and extender code, with no change in behaviour.

In the member-list handler, the code first reads tokens in reverse until it finds the token with ID 1010, which is the one containing "<#@". It stores that token in `msToken`. A second loop stops at a tag-like token: "<#", "<#@", "<#+", or a "#" that follows an unescaped "<". It stores that token in `prevToken`. The code then takes the substring from `msToken.EndOffset` up to `prevToken.StartOffset`. If no boundary token was found, it takes the substring to the end of the document text instead, and in both cases it then appends a space. So `msToken` marks where the directive starts and `prevToken` marks where it ends. Neither name says so. "prev" even suggests the opposite of the token's role as an end boundary.

I am renaming them to `directiveStartToken` and `directiveEndToken` and leaving every condition and offset calculation exactly as it is. I don't want to restructure the loops or pull out a helper here. Keeping this a pure rename means a reviewer can check it mechanically. That matters because the offset arithmetic and the end-of-document fallback are easy to break.

Elsewhere I am applying the same clean-up. The handler `x_SemanticParseDataChanged` becomes `CodeDocument_SemanticParseDataChanged`, and its one subscription must be updated with it. Other renames are `Item` to `Hierarchy` in `TemplateExtender`, `iid`/`t` to `itemId`/`extender`, `docFileName` to `docExtension`, and `isVBorCSLn` to `hasTextOutsideCode`, which matches what the flag actually records. Other references to the old handler name probably need a search. A check should confirm the build succeeds and that directive completion produces the same `pragmaText` both with and without a closing boundary token.